The project code carries duplicate names and hard-coded literals that drift apart. The portrait layout has two equivalent names (PortraitLayout.Upright and LayoutMode.Portrait). Magic numbers stand in for named limits, and the export note hard-codes a version string. Clean this up so each concept has one name and one source of truth. Existing behaviour and saved-file compatibility must stay unchanged.

ProjectFile declares LayoutMode with a Portrait constant of 0. Right below it sits PortraitLayout, whose Upright constant is defined as LayoutMode.Portrait. The alias adds nothing, and keeping both invites callers to mix them. I'm removing PortraitLayout and pointing every user at LayoutMode.Portrait. In these quality tests that means two ProjectSettings initialisers: the 1036×8 metric-feature case and the square memory case. The value is still 0, so the scenes they build should not change. I'd rather delete the alias than mark it obsolete because it probably has no outside consumers. I still need to search the rest of the project for remaining references to PortraitLayout.

The same sweep touches other files. The depth-grid bound check in ProjectFile uses DepthQuality.MaxEdge instead of 1036. The version-10 check compares against ExportProfiles.DxfProfile rather than 5. The export note uses AppVersion.Current. The Photo OBJ flag is renamed to photoObj. These constants must equal the old literals, or old project files could be rejected or get a different version number. These tests pin down that the retained and compact builds still behave as before under the new layout name.